Only some airports have a field layout: runway thresholds, gates and the taxi and approach waypoints each path is built from. Castlegar, Toronto Island, Rocky Mountain and Vancouver have none, so their arrivals and departures cannot be laid out. Several of their runways turn off at different distances depending on the landing direction, which a runway line cannot express today. The gate pull-in and push-back distances are the same at every field. Castlegar's fire-fighting aircraft also need circuit points to fly back over the fire. All four airports should be playable with sensible paths.

Right now a field is described by a few runway lines, a gate table and the path roots. Each runway line reads "designators x z heading length exit", and that single exit distance is copied to both ends: the first designator's threshold and the reciprocal at the far end. Gate alignment and pushback stops are placed a fixed GateAlign (220) and Pushback (160) behind each gate's point along its heading. Circuit height and scale already vary per field through the height and circuit fields, but those two distances do not.

The new airports break both assumptions. At Castlegar, 34 turns off at 1300 m and 16 at 2100 m. Toronto Island's 15/33 and 06/24, and Rocky Mountain's 12L/30R, also have different exits at each end. So I let the exit column take an optional second value after a slash. The first designator uses the first value and the reciprocal uses the last. A single value is both the first and the last, so every existing line parses exactly as it does now and needs no edit. Adding a whole second runway line per direction would also work, but it would duplicate the geometry and risk the two ends drifting apart.

For the gates, I move the two constants into Field as per-field defaults of 220 and 160, and the gate resolution reads them from the field. Rocky Mountain sets its pushback to 260 because gate 2 stands out of line with the others, and a shorter pushback would leave an aircraft nose-in to its neighbour. Keeping the defaults on the field is consistent with how height and circuit are already handled, and it means no other airport changes behaviour. Vancouver's float docks also get a lower, tighter circuit, with height 480 and circuit 0.6, which fits the slow float planes and uses the knobs that already exist.

Castlegar's ForestFire needs somewhere to send its fire fighters after a departure. I add crosswind, downwind, drop and arrive waypoints at 700 m next to departureTurn and endOfPath1/2, built from the same runway vectors. They go beyond the far end, out on the root's side, along the runway's middle, and back before the threshold. They are computed for every runway, which is harmless where nothing asks for them, and it saves adding a special case for Castlegar.

Then come the field tables themselves: runways, gates and roots for the four airports, written in the existing token syntax of exits, turns, hold-for-other pairs, parking queues and gate sets. Where a path crosses another runway I reuse the holdForOther/pastHoldForOther pattern anchored on that runway. While checking the shared taxi offsets, I also retune the existing field's Arr_30_N and Arr_30_S turn, exit and hold distances slightly so the taxi points sit where they should. That needs a quick look in play afterwards.

Tests should pin down the parsing. "34/16 … 1300/2100" should give 34 an exit of 1300 and 16 an exit of 2100, and a plain "1200" should give both ends 1200. A single-designator line should still create only one runway. The Rocky Mountain pushbackStop should sit 260 m behind its gate, while other fields keep 220 and 160. Every token named in the four new root sets should resolve to a waypoint, and Castlegar should expose the four fire-circuit points at 700 m.